In the temperature and fan reading code of the IxmeRel namespace, the local arrays that receive data from the Sugi driver are named with a "_kiri" suffix. The names are misleading. The data comes from sugiDriver and uses SugiWrapperLibrary types, so "kiri" has no clear link to anything here and makes readers wonder whether another driver is involved. These locals should be named after the source they actually come from, so the code reads consistently. Behaviour must stay exactly the same: the same calls, checks and mapping into BT_TEMP_INFORMATION and BT_FAN_INFORMATION.

The temperature routine allocates an empty SugiWrapperLibrary.SUGI_TEMP_INFORMATION array called tempInfo_kiri. Under the syncDriver lock it passes that array by ref to sugiDriver.getTemperatureInformation. It then checks that retParam is 1 and that the array is not empty, and copies temp and a switched location into the BT_TEMP_INFORMATION array for each of num entries. The fan routine has the same shape, with fanInfo_kiri, getFanInformation and SUGI_FAN_SPD_INFORMATION. The only problem is the naming. The suffix "kiri" does not match the driver object, the wrapper library or the enum types these variables work with, so it is unclear what it refers to.

I'll rename both locals to use a "_sugi" suffix. That matches sugiDriver and the SUGI_ type prefix, and it keeps the existing pattern of a "BT" destination array plus a source-suffixed array. I could pick something more generic, like rawInfo. But the file already ties the names to the wrapper types, and a suffix that names the vendor source keeps the two arrays easy to tell apart. Both variables are method-local, so nothing outside these two methods can see them. I still need to check the rest of the file for other "_kiri" names, and for uses of these variables beyond the loop bodies I'm editing. If any are missed, the build fails rather than the behaviour changing quietly.

The rename has to cover every use of each variable: the declaration, the ref argument, the Count() check, the element reads of temp or speed, and the switch on location. Nothing else changes. The lock, the retParam == 1 check and the loop bound are left as they are. The loop still runs to num while indexing the driver array, so it relies on the driver returning at least num entries. That is existing behaviour and not part of this cleanup.

This is a pure rename, so I don't need new tests. A successful compile is the main check that every reference was updated. Any existing tests that mock the driver's temperature and fan results should still give identical BT_TEMP_INFORMATION and BT_FAN_INFORMATION values, including the TL_IGNORE and FL_IGNORE defaults for locations with no mapping.